Typing a weight into the alpha, beta or gamma box moves its slider to the wrong position for some values. A weight like 0.379 lands the slider on 37 instead of the nearer 38. Values such as 0.29 can even drop a whole step, because of floating-point error. The sliders should follow the typed weight to the nearest slider unit, so the box and the slider agree. Out-of-range values should still leave the slider where it is.

Right now each TextChanged handler (alpha_TextChanged, beta_TextChanged, gamma_TextChanged) computes the slider position by casting dGetValue() * 100 to int, which truncates toward zero. So 0.379 becomes 37, and because products like 0.29 * 100 can come out just below the integer, the cast can land one step low even on values that look exact. The fix is to round before casting, using Math.Round. I also want the range check and the assignment to use the same value. In beta and gamma the handler recomputes the cast expression when assigning, instead of reusing c. Once c is rounded, that recomputed value could differ from the one that passed the bounds check, so both handlers should assign c. That keeps all three identical to alpha, and the doc comments need updating from "truncation" to "rounding".

Math.Round defaults to banker's rounding, so an exact half like 0.375 goes to 38 and 0.385 to 38 as well, as far as the double allows. That seems fine for a slider, but it is worth knowing. Rounding before the bounds check means a value slightly under Minimum or over Maximum may now round into range. That is consistent with the intended mapping. Tests should pin 0.379 → 38, 0.29 → 29, and that values well outside the range leave the slider untouched.